The old-mine dungeon tests are flaky. The test for the stairs from level 1 down to level 2 is skipped because it only passes about three runs in four: its random walk through the generated level sometimes runs out of tries before finding the stairs. The main dungeon test also hedges, accepting either "three rooms explored" or "went down a level". I want both covered by one reliable test. It should always reach the stairs, confirm the descent prompt and its narration, land on Level 2, and check that a save and reload keeps the party on Level 2.

The current helper, VisitNewRoom, opens the map and clicks the unexplored rooms in order. A click that leaves the dungeon panel counts as entering a room, and it plays that room out. When none of the clicks gets in, it walks into an explored room chosen at random and tries again, up to 40 times. Nothing directs that walk. On an unlucky level it wanders among explored rooms or spends its tries before it ever gets near the stairs. This is why the stairs test is marked Skip, and why the main test can only assert that Unexplored dropped by three "or" the map shows Level 2.

The levels are built so that each room attaches to one room created before it, which makes the layout a tree. A depth-first walk over a tree reaches every room. So I am replacing the random walk with a deterministic exploration in Explore. From the current room it clicks unexplored rooms. A room that is not adjacent just leaves the dungeon panel showing, so the failed click costs nothing. It plays out the first room it actually enters and pushes the room it came from onto a back stack. When no untried unexplored room is left, it pops the stack and clicks back through the door it came in by. A set of (here, i) pairs records which rooms have been tried from which room, so it never retries the same click from the same spot. I loop over the rooms in reverse because later rooms are probably deeper in the build order. Retrying from the last explored room seems more likely to find the new neighbours, but the search would be complete in any order.

Level changes are an important edge case. When the level header line of the map changes, the party has arrived in a new level. On entry the party stands in that level's last explored room: the first room, or the one below the stairs. So I reset here to the last explored index and clear both the stack and the tried set. The loop stops once the map contains the requested level and the entered count reaches the limit. If the stack runs out first, it returns the count so the caller can assert on it. After a room is entered or a step back is taken, the map is reread from the click's output when that output still shows the dungeon panel. Otherwise the helper reopens the map with OpenMap. The stop condition is checked at the top of the loop, and the helper asserts the dungeon panel is present with game.Seen as the failure message, so a stuck state fails loudly.

Traps and goblin patrols could now hit the party on two levels instead of one. To keep these from ending the run, ToTheOldMine also redeems a dice=20 code next to level=5, and its comment explains why.

The main test now calls Explore with "Old Mine  Level 2" and 3 rooms and asserts that at least 3 rooms were entered. It checks that game.Seen contains "Go down to the next level?" and "You climb down into the darkness.", keeps the check that at least two sheet event texts were narrated, and asserts that the reopened map contains Level 2 outright. The load section now expects Level 2 unconditionally and still compares the rooms. With the stairs covered here, the skipped TheStairsOfTheFirstLevelLeadDownToTheSecond test and its loop of up to 12 VisitNewRoom calls go away, along with the shared static Random.

The test should pin down the things the walk now guarantees: the stairs prompt and its narration are always reached, at least three rooms are entered, the map really moves to Level 2, and that state survives a reload. Nothing should depend on luck.